On a non-Windows system, setting up USB device-arrival notifications crashes because the user32 registration call cannot be found. Registration should instead count as failed there: traced, with the object still usable but simply receiving no device notifications.

Right now Win32USB.RegisterDeviceNotification is called directly with m_hWnd and the marshalled interface buffer. Where user32 is missing, as on non-Windows, the P/Invoke throws DllNotFoundException, or EntryPointNotFoundException if the export is absent. That exception escapes the registration path before the existing IntPtr.Zero check can run. That check already treats a failed registration as trace-only and keeps the object usable, so the simplest fix is to turn those two exceptions into m_hNotification = IntPtr.Zero and let the existing branch handle it.

I am not checking the OS up front, because catching the load failures covers exactly the case where the API is unusable. The message-registration helper takes the same approach. I catch only these two exception types, so other failures still surface. A test should confirm that with the interop unavailable, construction completes, m_hNotification stays zero, and the failure branch runs. Cleanup code that unregisters should also be checked so it skips a zero handle.